The jump-man stage code produces compiler warnings that clutter the build output and hide real problems. Two locals are assigned but never read: a Rigidbody2D lookup in the man's death handling and a saved copy of the old speed in the difficulty upgrade. Several prefab instantiations also carry casts that add nothing. This covers the blood effect, the spawned man, weapons and traps. I want these spots cleaned up so the stage compiles quietly, with no change to gameplay: same spawns, same parenting, same speed formula, same death behaviour.

Right now the man's death path fetches a Rigidbody2D into `body` and never uses it, and the difficulty upgrade in StageJumpMan stores `speed` into `oriSpeed` before overwriting it, also never reading it back. Both are dead locals and show up as "assigned but never used" warnings. Separately, every `Object.Instantiate(...)` call here is followed by `as GameObject`. The fields being instantiated appear to be typed as GameObject, probably, given the results are used directly as GameObjects and the `trap` local is declared as GameObject. If so, the generic `Instantiate<T>` overload already returns GameObject and the cast is redundant. I should confirm the field types of `bloodEffect`, `manType`, `weaponType` and the three trap arrays before dropping the casts. If any were typed as plain Object, removing the cast would fail to compile rather than silently change behaviour, so the compiler would catch it.

The fix is to delete the two unused locals and strip the casts, nothing more. I could have replaced `as GameObject` with a hard cast, or switched the fields to a more specific component type. The hard cast still keeps noise. Retyping fields risks breaking serialized inspector references, so letting the generic overload infer the type is the least invasive option. One detail matters: `as` would yield null on a type mismatch, while the generic call can't mismatch at all. Any null that shows up afterward would come only from an unassigned prefab, same as before.

For the `body` removal, `GetComponent` has no side effects worth keeping, so deleting it doesn't change the death sequence. That sequence stays the same: play the die sound, play the "die" animation, set `die`, spawn and parent the blood effect at local offset (0, 10, -0.1), and hide the sprite renderer. For `oriSpeed`, the speed formula `45 + 4.5f * diffcult` and the broadcast of `MB_UpgradeDiffcult` stay as they are. I should still grep the rest of each method to be sure neither local is referenced further down.

Testing is mostly a clean compile with those warnings gone. Beyond that, a play run should show the man, weapons (once `starCount >= 2`) and traps for each star count still spawning under the right parents. It should also show the blood effect still attaching to the dying man.